When a project name or user name contains characters such as quotes, ampersands or angle brackets, the XML fragment this adapter builds ends up malformed and can't be parsed on the other end. Both attributes should be escaped properly so any legitimate name round-trips intact.

Right now the method builds an XML element by hand with AppendFormat, dropping _projectName and _userName straight into double-quoted attributes. A name with a double quote closes the attribute early. A name with an ampersand or a less-than sign yields text that isn't well-formed XML. Either way the receiver either fails to parse the element or reads a different value. _password already goes through CryptoManager.Crypt. I'm assuming, without having checked, that its output is attribute-safe. _saveValues, _processAllEvents and _sessionId are probably simple values that don't need escaping.

The codebase already has CommunicationUtils.ConvertToXML, so I'll wrap both string fields in it instead of switching the whole method to XmlWriter. That keeps the change small and consistent with existing helpers. I still need to confirm that ConvertToXML escapes the double quote specifically, since these are quote-delimited attributes, and that it tolerates null. I also need to check whether the parser on the other side unescapes entities, and whether the event names appended after this point have the same problem. A test should round-trip names containing a double quote, an ampersand and a less-than sign.